Exporting a variable to a JSON file can return before the file is fully written, so an immediate import may read a partial file. Importing also ignores the requested variable name and always returns the first stored entry. Export should finish before returning. Import should return the named variable, and "*" should return the first entry.

The export method serializes the persistence config and calls File.WriteAllBytesAsync without awaiting it. The method returns while the write may still be running, and any write error never reaches the caller. The method is synchronous, so I use File.WriteAllBytes. Making the whole method async would ripple into every caller for no real benefit. The parallel Vars class has the same unawaited write, and I fix it the same way so both behave alike.

On import, the loop returns on its first iteration, so the name argument has no effect. I keep the loop and return only when item.Key equals name or name is "*". A file that lacks the requested key then returns null, as an empty file already does. complex_id stays unused. Tests should export with "*", import individual names right away with no polling, and check that "*" still yields the first entry.